The code that builds and refreshes the per-security and "Total" summary rows uses local names that say nothing. The two Sum rows are called `objPosTotal1` and `objPosTotal2`, and the Row-grid lookups are called `day2` and `pos2`. Someone reading the code has to trace each variable to learn whether it holds the Position row or the Day row, and the numeric suffixes hint at a first and second copy that does not exist. I want these locals renamed so each name says which section it holds. Behaviour must not change.

The view model builds two lists when it sets up the summaries. It appends one `PositionSummary` "Sum" row to `posList` with Section "Position" and another to `tdList` with Section "Day". Both have Security "Total" and `isBlock` false. Only the last entry of `posList` is then marked visible. Later, in the refresh paths where `_nGridType` equals `EnumList.GridType.Row`, the code looks up the Day row and the Position row in `RowGreekSummaries` by Security and Section. It passes each one to `setMonthData` with `tmpSumPos` and the matching `EnumList.DayPos` value. This lookup happens in four places, two keyed by `item.Key` and two keyed by "Total".

The only problem is naming. `objPosTotal1` and `objPosTotal2` differ by a digit, but the real difference is the section, Position versus Day. The "2" in `day2` and `pos2` has no meaning. It probably came from copying similar code in the neighbouring branch that handles the other grid type, where names like `day` and `pos` may already be in use. I still need to check that. With these names, a mix-up is easy to miss. For example, passing the Day row with `DayPos.position` would look plausible at a glance.

I'll name the setup rows `objPosTotal` and `objDayTotal`, which matches the lists they go into. The lookups become `dayRow` and `positionRow`. I'm not pulling the four near-identical lookup pairs into a helper, even though the repetition invites it. This task is about readability of the names only. A helper would change the structure of the code and its review, and the refresh paths may differ in ways that deserve their own look. I'm also not making a shared factory for the two Sum rows yet, for the same reason.

The main risk is C# scoping. A local cannot share a name with a local or parameter in an enclosing scope. Each `dayRow`/`positionRow` pair lives inside its own `else if` block, so repeating the names across the four blocks is fine. However, I have to confirm that nothing in the enclosing method, loop or lambda already declares `dayRow`, `positionRow`, `objPosTotal` or `objDayTotal`. I also have to check that the sibling grid-type branch doesn't use those names at a level that would clash. The compiler will catch any clash. Any reference after the declarations must be renamed too. In the setup code that is the `Security`, `Section` and `isBlock` assignments and the `Add` calls. In the refresh blocks, it is just the `setMonthData` calls.

Nothing outside these methods should need to change, because all of these are locals. The string keys "Total", "Position" and "Day", the resource lookup for "Sum", and the `DayPos` arguments stay exactly as they are. The comments about Sum rows sitting last and only the last position row being visible remain accurate.

This rename should not change behaviour, so existing tests should pass without edits. If coverage is thin, a useful test would build the summaries and assert three things. The last entry of the position list has Security "Total", Section "Position", and IsVisibility true. The last entry of the day list is the "Total"/"Day" row. After a refresh in Row mode, the Total Day and Position rows each receive data for the matching `DayPos` and not the other one. That last assertion is the swap the new names are meant to make obvious.